The `PropertyTypeType` enumeration now uses the `PTT_…` member names. The property resolver still switches on the old friendly names (`Bool`, `Enumeration`, `Rtf`, `Name`, `Text`, `Stereotype`, `Integer`, `Inverse` and so on), so it no longer lines up with the enum. The resolver reads, types and writes user-defined property values, and it resolves inverse references. It should work against the current enum with the same behaviour per kind as before. String-like, numeric, date, reference and inverse kinds must each still be routed correctly, or scripting and queries break.

The resolver has several switches and checks on `PropertyTypeType`. One reads a user-defined property's value: bool, enum by id or name, plain text or RTF, date/datetime, double, long, and reference unwrapped to its most derived type. Another picks the value type for a property. A third writes values and deliberately ignores inverse writes. There is also an early inverse-reference check, and a `FirstOrDefault` that finds the inverse property type on a stereotype. All of them use the old member names. Those names no longer match the enum, which now has members like `PTT_BOOLEANPROPERTY` and `PTT_ENUMPROPERTY`. The helper that applies remote property values has the same problem with its own old names (`Enum`, `Long`, `Data`), so the vocabulary was never consistent across files.

I could put the old names back as aliases, or add a translation layer between the old names and the new enum. Either would keep two vocabularies alive and hide which kind is really meant. I'd rather reference the `PTT_` members directly everywhere, so every switch reads the same as the enum definition.

The mapping needs care because it is not one-to-one:
- `Bool`, `Enumeration`, `Double`, `Datetime`, `Date`, `Reference` and `Inverse` have obvious counterparts.
- `Rtf` becomes `PTT_LARGESTRINGPROPERTY`. The read path still converts to plain text only when `LargeTextFormat == LargeTextFormat.RTF` and `getRtfAsPlainText` is set, so a large string in another format comes back unchanged.
- `Name`, `Text` and `Stereotype` collapse into `PTT_STRINGPROPERTY` plus `PTT_XHTMLPROPERTY`. Both are returned as the raw string, typed as `ValueAsStringType`, and written through `SetPropertyValueAsString`. XHTML gets no conversion.
- `Number` becomes `PTT_NUMERICPROPERTY`, and `Integer` becomes `PTT_AUTOINCREMENTPROPERTY`. Both read as an unboxed long and report `ValueAsLongType`.

On the write side only the numeric kind has a case, so an autoincrement property still falls to the default branch on write, as `Integer` did. The comments there still talk about Number and Integer. I should probably reword them to the new names so they don't mislead.

Some things stay exactly as they are:
- Writing a null to the bool kind still stores false, because of `Convert.ToBoolean`.
- A null date deletes the property rather than storing an empty value.
- An unparsable double or long is ignored, and parsing still follows the current culture.
- A null reference removes the old property.
- Inverse writes remain a silent no-op.
- The inverse lookup keeps its `pt.PropertyType != null` guard and its call to `IsExpectedPropertyType`. Only the kind constant changes.

Beyond this file, the remote-property helper needs the same treatment. That means its enum special-casing in both loops and its bool/enum/long/double switch. I still need to check whether other callers compare against old names, or persist them as strings somewhere, because those would need looking at too.

Tests should pin down each kind's routing:
- Reading a bool, an enum (both by id and by name), a double, a date and a datetime gives the expected CLR value.
- Numeric and autoincrement kinds both return a long.
- A large string with RTF format is converted when requested, and one with a non-RTF format is returned as stored.
- String and XHTML kinds return the raw string and report the string type.
- A reference returns the derived wrapper, or null.
- The inverse kind returns the lazy sequence, and the stereotype lookup finds the inverse property type.
- Writes to the numeric kind parse correctly, writes to the inverse kind are ignored, and writes to autoincrement still reach the default branch.